When saving fails, the app still marks the edits as saved and gives no sign of the error, so the user believes the changes are stored. Separately, the configuration object used when loading trusted applications is never released. A failed save should keep the changes pending and explain why.

When loading, the model reads the trusted applications through `configuration.GetTrustedApplications()` and then never disposes `configuration`. I can dispose it right after that call, before the loop. This only works if the returned collection is fully built and not evaluated lazily against the open configuration. I still need to check `GetTrustedApplications` to confirm that. The leaked dialog event handlers and undisposed icons elsewhere belong to the same cleanup.

In the save worker's `RunWorkerCompleted` handler, `HasChanges` is set to false no matter what happened. An exception thrown in the worker ends up in `e.Error` and is then silently lost. I want to clear `HasChanges` only when `e.Error` is null. Otherwise I show the error message in a `MessageBox` titled with the app's name. I keep `IsSaving = false`, `MonitorDatabaseForChanges()` and the `completedAction` call running in both cases, so the UI never stays stuck in saving. A test should make the save throw and check that `HasChanges` stays true and `IsSaving` goes back to false. It should also check that a successful save still clears `HasChanges`.